The test echo server reports only the uploaded files for multipart form posts and drops ordinary text fields. Because of this, tests cannot check that a string sent alongside files in a multipart POST actually arrives. The echo should also report those text fields.

Right now EchoServer, when a request has form content, reads the form and writes only "Files" into the echo: each file's FileName and its content. Any non-file field in the multipart body is ignored. The HTTP activity's multipart test wants to send a StringData("note") next to the two FileData entries, and it needs a way to see that "note" reached the server. I'm assuming the activity sends string parts under the field name "data", since that is the name I plan to read. That still needs a look in the client code.

The simplest fix is to put form["data"] into a JArray under "Data", next to "Files". I'll read only that one field name, not every form key, so the echo stays small and predictable. StringValues gives an empty array when the field is missing, so file-only posts still work. The class summary needs updating to mention Data. The test should assert that Data holds exactly "note" and that the file names and contents are unchanged.